The shop screen misbehaves in two ways. First, buying anything fails or charges the wrong amount: the price shown on the cost label is a plain number, and the purchase code does not read it correctly. Second, with the game set to English, item descriptions are passed through the Arabic reshaping, so English text can come out mangled. For one item category the description may not be set at all. Purchases should deduct exactly the displayed price. English descriptions should appear as written, and Arabic ones should still be reshaped. The in-app purchase panel's description needs the same language handling.

Each purchase branch in spendsc reads the price back from the CostText label with int.Parse on text.Substring(6). That assumes the label starts with a six-character prefix before the number. The selection methods, though, write the label as string.Empty+iarr[ind], a bare number with no prefix. For a price with fewer than seven characters, Substring(6) or int.Parse throws, and the purchase stops partway through. The object that was just spawned and positioned is never paid for. A longer price would parse only its tail, so the wrong amount would be charged.

The fix is to parse the whole label text in every purchase branch: coinsSub, coinsSub3, coinsSubGem, coinsSub4 and coinsSub5. I could instead read the price from iarr[ind] directly, but the purchase code does not carry the selected index in the same way in each branch. The label already holds iarr[ind], which the button's enabling logic compares against the coin balance, so parsing it whole is the smallest consistent fix. The existing comment says the subtraction relies on the button being enabled only when coins cover the price. That still holds, because the label and iarr[ind] are the same number.

The second problem is the description text, Exp. Every selection method sets arabicSet.s and then calls Start2 unconditionally. That reshapes the string for Arabic display even when the player has chosen English. The language pref is "lang", and the menu tests treat 0 as Arabic: toggling to Arabic gives lang 0 and shaped text. So I will gate each Start2 call on PlayerPrefs.GetInt("lang", 0) == 0. I am keeping the default of 0 so a fresh install behaves as it does now. I will also adjust the comment so it says the reshaping applies in Arabic.

Once Start2 is skipped, the Text component has to already hold the plain string. Most selection methods set Exp's Text to sarr[ind] before touching arabicSet, but one of them, the branch around the later colour/kit selection, only sets arabicSet.s. It probably relied on Start2 to write the visible text. Without that call, English would show a stale description, so that method also needs to set the Text to sarr[ind] first. The in-app purchase panel in another script follows the same pattern and gets the same gate. Its Text is already assigned from exps[n] beforehand.

Some edge cases need checking. Switching language while the shop is open will not redo the current description until the next selection, which is acceptable. In Arabic, the Text is set plain and then immediately reshaped by Start2, so the visible result should be unchanged. I still need to confirm that Start2 only reads s and does not depend on anything set elsewhere. There may be other callers of Start2 in the project that ignore the language. They are worth a search, but this fix is limited to the shop and in-app panels.

Tests should pin down several things. Buying an item with a price of a few digits deducts exactly that price from "coins" and does not throw. With lang set to English, selecting items in each category shows sarr[ind] verbatim in Exp. With lang 0, the text equals the ArabicFixer-shaped form, as in the menu tests. The in-app panel's description should follow the same two rules.